The endpoint drag tool in the diagram editor still calls the controller through numbered, meaningless member names. The controller now exposes those operations under readable names, so this tool must call them the same way, or it won't build alongside the other drag tools. Nothing about linking should change. Validating a target, creating a link (alone or replacing a chained one), relinking, detaching a connection, and showing the no-drop cursor over a refused endpoint must all behave exactly as they do now.

Today the tool asks the controller vmethod_61 whether this.Endpoint may link to the endpoint under the cursor. It asks in two places: on release, before building a ConnectionItem, and while dragging, to decide whether to show Cursors.No. On a fresh link it then calls vmethod_41 (new link plus the replaced chained link) or vmethod_32 (plain link). On a relink it calls vmethod_63 or vmethod_62, passing this.connection. When a relink is released away from a valid endpoint, it hands the detached connection to vmethod_42. The controller's members now go by descriptive names: CompareRanges, ConnectPorts, SelectPort, ConnectThreePorts, ConnectPortPair and SetPortDirection. The numbered names are what this file still depends on.

I'm only retargeting the calls. Arguments, argument order and the surrounding branches stay the same, including the method_2 and PostCommand(NodeChangeKind.const_16, ...) sequence before the chained calls. I could instead keep forwarding members with the numbered names on the controller. That would leave two names for each operation, and the other tools (node, group, resize and multi-move) are moving to the new names, so I'm not doing that. Some of the new names don't obviously describe what the call does here. CompareRanges, for example, acts as a "may these link" check. I'll use the controller's names as they are rather than invent aliases. Both uses of the link check have to switch together, so the cursor feedback can't drift from what a drop actually accepts.

A test should cover four things. A drop on an eligible endpoint reaches the plain-link operation, and the chained case reaches the replacing-pair operation. A relink reaches the connection-pair variants. A relink released off any endpoint passes this.connection to the detach handler. Hovering over an endpoint the controller refuses sets the no-drop cursor. I should still search the project for any remaining callers of the numbered controller names.